In the occurrence-creation executor, the occurrence returned by the refetch is stored in a variable named `occ2`. Next to `occ`, that name makes it hard to tell which value is checked and which one is reported in the result. It should be renamed for readability, with no change in behaviour.

Right now the executor adds an occurrence through `service.AddOccurrence` and keeps it in `occ`. It then calls `manager.RefetchItems` and takes the first value into `occ2`. That second variable is what gets checked for null or `IsEmpty()`, which produces the localized error built from the article id and quantity. It is also what goes into `OccurrenceId` on the `OccurrenceCreated` event. A reader can easily mix up `occ` and `occ2`, even though the reloaded one is the one that matters downstream.

I'm renaming it to `refetchedOccurrence`, which says where the value comes from. I'm not renaming `occ` or folding the two together, because the original is still needed as input to the refetch. The variable is local, so only its three uses change: the declaration, the null/empty check and the event assignment. Behaviour stays the same, so the existing tests for the failed-refetch path and the created-event path only need to keep passing.